Sending a comment to the incident commander reports success through a field on the view model. The caller reads that field after the send finishes. This shared state can be stale or overwritten if sends overlap, so the follow-up after a send can rest on the wrong outcome. The outcome of each send should belong to that call alone, so the caller always acts on its own result.

Today `SendCommentToIC` clears the `commentSent` field at the start and sets it to true only after the server accepts the comment. The caller awaits the method, clears `IsBusy`, and then branches on `!commentSent`. Because the flag is a field on the view model, anything else that calls or re-enters the method while it waits on the server or a popup can reset or set it under the caller. The result belongs to the object, not to the call. The welfare-check view model has the same kind of field, `lastSendSucceeded`, so I'll change both the same way.

I'll make the method return `Task<bool>` and have the caller hold the result in a local. Each exit needs an explicit value. The success branch returns true after its popup. The too-long response, the empty message and the caught exception each return false. The method also needs a final return false, because the missing-incident `else` branch and any path that leaves the `try` without returning must still give an answer. Any other caller of `SendCommentToIC` probably needs a look too. A test should check that the caller sees false when the response fails, when the message is empty, when there is no incident, and when an exception is thrown, and true only when the response succeeds.